The combat practice window's code is hard to read because it is full of explicit casts that add nothing. Null literals are cast to their declared type, a plain list is cast to IEnumerable before being passed, lambdas are wrapped in casts to their delegate type, a float comparison carries a (double) cast, and an image result is cast to an interface it already satisfies. This noise hides the logic. Other windows and classes are getting the same cleanup. Remove the clutter here without changing behaviour: the same ship types are offered, in the same order, and combat starts exactly as before.

The window builds a list of ship types for its dropdowns. It keeps a ship type only if it can move, is allowed in practice, is not player-only or a powerup, has a non-empty name, and either has no expansion or an enabled one. It sorts that list by name, puts ShipType.None first, and then creates ten rows, each with a quantity dropdown and a ship type dropdown. Almost every call along the way is wrapped in casts that make no difference to the compiler: (double) on MinSpeedMultiplier, (Comparison<ShipType>) around the sort lambda, (IEnumerable<int>) and (IEnumerable<ShipType>) on the lists, delegate-typed nulls and delegate-typed lambdas passed to AddSingleSelect, (List<MetaMapNode>) null and (GameImage) null for locals, and (IGameImage) on the result of GetImageForCustomizationWindow. I want the code to say only what it means.

Removing each cast is safe for a specific reason, and I should confirm each one. MinSpeedMultiplier compared against 0.0 is already promoted to double, so the (double) cast does not change the comparison. Locals whose type is declared on the left can take a bare null. Lists convert implicitly to IEnumerable<T>. The sort lambda can only bind to Comparison<T> among List.Sort's overloads, because a lambda cannot convert to IComparer<T>.

The cases that need real checking are the bare nulls and the untyped lambdas passed as arguments. I call AddSingleSelect<int> and AddSingleSelect<ShipType> with explicit type arguments, so the lambdas get their parameter types from the delegate parameters. But if AddSingleSelect has overloads with the same arity, a bare null in the fourth position, or a lambda in the fifth, could become ambiguous or bind to a different overload. I still need to look at its overload set before trusting this.

The (IGameImage) cast on the image result has a similar risk. If DrawSingleWholeScreenBackgroundImage has one overload taking GameImage and another taking IGameImage, dropping the cast would silently switch which one runs. That needs checking too. If either turns out to be ambiguous, I keep that single cast rather than rename anything.

I am choosing to drop the casts outright instead of replacing them with var or target-typed new. Both of those would reshape declarations beyond the goal. The same mechanical cleanup is going into the armada management window, the bribes window and Quest, and I want this file to match that minimal style. The comments above the filter, about None staying first, and about row indices stay untouched because they still describe the code accurately.

Nothing here should change behaviour, so the main check is that the project compiles with no new overload resolution errors or warnings. At runtime, a test or manual pass should show the following. The ship type dropdown lists the same filtered types in name order with "None" first. Each quantity dropdown shows integers as text and starts at 0. Starting practice still creates a CombatEncounter with a null convoy list and index 0. The background still draws using the docked planet's image when one exists.